When the factory builds a TOKEN_TEST or HUGIN_TEST device, the simulated device is set up to have no effect at the till rather than behaving like a fully configured one. Test mode should instead give a fake device with all entries defined, so a test session resembles a real one.

Today `OkcFactory` builds `TokenSahte` and `HuginSahte` with `a?.Depts` and the named argument `kasadaEtkisiz: true`. The fakes' constructors are changing elsewhere: the "no effect at the till" option is giving way to an option that defines everything up front, probably every department passed in. These two call sites use the old parameter name, so they will not compile until they are updated. I am keeping the same selection logic. `TOKEN_TEST` still needs `SahteIzin`, the `HUGIN_TEST` branch still chooses between the fake and `HuginGercek`, and the wrapping in `TokenOkc` and `HuginOkc` stays the same. So the only thing that changes is which option the fakes get.

I still need to check how the fakes handle a null `a?.Depts` when asked to define everything, and whether any other caller still passes the old argument. A test should build both test types through the factory and confirm that the fake reports the departments as defined. It should also confirm that `TOKEN_TEST` without `SahteIzin` does not produce a fake.